The transaction nature and transaction type enums have several names for the same thing: DebitTransaction, Dr and DrDebit alongside Debit, CreditTransaction, Cr and CrCredit alongside Credit, and ClearingTransaction instead of Clearing. The share trading postings in bClientShareTrans still use the old long names. Please move this class onto the single Debit, Credit and Clearing names the rest of the codebase is switching to, so the enums can be tidied and callers stay consistent. The vouchers must come out exactly as they do today, with the same natures, types and amounts on every leg.

bClientShareTrans builds share purchase vouchers in two places. The first block debits the party's trading account with intSharePurchase + intBrokerageAmount as a clearing transaction. It then credits the parking GL (intParkingGLAcno) with intSharePurchase and credits the brokerage P&L account (intBrokeragePLAcno) with intBrokerageAmount. The comment with the 1851.75 and 9.26 example describes that balance. The second block, near line 638, reverses the direction for the party and parking legs. It credits the party with the combined amount, again as a clearing transaction, and debits the parking GL. It then posts the brokerage leg as a credit. Every one of these legs sets CrDr through TransactionNatureEnum.DebitTransaction or CreditTransaction. Both party legs set TrnType through TransactionTypesEnum.ClearingTransaction.

The wider effort is collapsing the duplicate enum members. Other classes are moving from DebitTransaction, CreditTransaction, Dr, Cr, DrDebit and CrCredit to plain Debit and Credit, from GLCr to GLCredit, and from ClearingTransaction to Clearing. bClearingTransactions already uses TransactionNatureEnum.Credit in one place. Once the old names go, this class will stop compiling. If they stay as aliases for a while, it will still keep the enums cluttered. So every reference here has to move to Debit, Credit and Clearing.

I'm treating this purely as a rename, not a behaviour change. The important question is whether Debit is the same underlying value as DebitTransaction, whether Credit matches CreditTransaction, and whether Clearing matches ClearingTransaction. Code such as uDailyTransactions compares CrDr against TransferDebit, ContraDebit and the plain debit member to decide on frozen accounts and on TrnAllow and BalanceAllow. Code elsewhere compares TrnType against literal numbers like 15. If the merged member carried a different value, postings from this class would be classified differently. I still need to check the enum definitions to confirm that each surviving member keeps the value the old name had. I should not assume it. I won't add a mapping helper or keep local aliases. The other call sites reference the enum members directly, and a shim would defeat the point of the cleanup.

Nothing else in these voucher blocks changes. VoucherTypesEnum.VoucherPayment, ModuleTypesEnum.Investment, OperatorID = 1, the amounts, the account numbers and the Particulars strings all stay as they are. I'm only touching the CrDr and TrnType assignments. The brokerage legs in both blocks keep the credit nature they already have.

While reading the reversal block, I notice its brokerage leg is a credit, just like in the purchase block. That leaves the reversal's credits exceeding its debits by twice the brokerage amount. This rename doesn't address that, and it should get a separate look from someone who knows the intended accounting.

A test should build both vouchers through this class for a known purchase, such as the 1851.75 purchase with 9.26 brokerage from the comment. It should then assert the stored CrDr and TrnType codes on every leg. The party leg should be a debit of 1861.01 with the clearing type in the first case and a credit of the same amount in the second. The parking leg should be a credit or debit of 1851.75, and the brokerage leg a credit of 9.26. Those stored codes should match what the class produced before the rename. A compile-level check that no reference to the old member names remains anywhere in the solution would also catch stragglers in files I haven't touched yet.